Form200 and Form2 each have their own copy of the typical-project wire grid and pole-parts handling, and the copies have drifted apart. In Form2, a clicked pole's stand and positions come with no alternatives or catalogue analogues to pick from. In Form200, a pole whose sections column is empty shows no parts at all. Both forms should behave the same way when adding a wire, editing a wire cell and showing a pole's parts. The stand should offer its alternatives, each position its catalogue analogues, and an empty sections value should be tolerated.

In Form200, Button26_Click refuses to add a wire when ComboBox37 is visible (the ВЛН case), with the message "Для ВЛН меняем количество проводов!!!". Otherwise it copies row 0 of DataGridView3 and blanks the copy's wire cell. It then updates the header to the row count, refills ComboBox37 with that count inside pred = 1, and calls ComboBox37_SelectedIndexChanged. DataGridView3_CellClick starts editing column 0. DataGridView2_CellClick fills DataGridView4 from columns 5, 7 and 9 of the clicked row. It also adds Каталог column 14 analogues for every position after the stand. Form2 carries nearly the same code, but its pole-parts handler sets plain values with no alternatives, and its column 7 read is null-safe.

The divergence has a concrete cost. Form200 reads column 7 with Value.ToString. When that cell is Nothing, the exception fires right after DataGridView4.Rows.Clear, and the empty Catch swallows it. The user then sees an empty parts grid with no hint why. Form2 survives that case but loses the picking of alternatives. Patching each form separately would keep them drifting.

I'll move the three pieces into one module that takes the grids, ComboBox and dataset as parameters, and have both forms call it. The module's pole-parts routine uses the null-safe (Value & "").Split form together with the alternatives and analogues logic. The add-wire routine returns False in the ВЛН case, so the caller skips the re-specification instead of relying on Exit Sub. I'll keep pred, stroka and ComboBox37_SelectedIndexChanged in the forms, because they belong to each form's state. I'll also keep Form200's own guard of e.RowIndex < 1 in its pole click handler rather than taking Form2's < 0.

One detail needs care. The caller now raises pred = 1 around the whole add, not just around the ComboBox refill. Blanking the new row's cell therefore no longer triggers DataGridView3_CellValueChanged before the header and count are set, and re-specification runs once, afterwards. pred must return to 0 on both the success path and the ВЛН refusal path. With an empty sections string, Split yields one empty element, so only row 0 gets an empty section, which is fine. Form2's copies go away, and its CellValueChanged probably needs to sync ComboBox37.Text with the row count for non-ВЛН. Whether Form200's own CellValueChanged needs the same sync still needs a look.

Tests should pin down four things. The first is that the parts grid is filled even when column 7 is empty. The second is that the stand's combo lists the column 9 alternatives with "*" replaced by spaces. The third is that a position lists its Каталог analogues plus its own value. The fourth is that adding a wire with ComboBox37 visible shows the message and leaves the grid unchanged. Otherwise adding a wire should produce the header "Провод (n шт.)" and a single ComboBox37 item equal to the new count.